On the import screen, picking a DraraFen field from one of the column-mapping combos has no effect. The choice is not recorded for the import, the matching label next to the combo does not change, and the form does not re-check whether it has all the required information. Typing in the SOL, settlement, principal, OJC fees and costs per-C1 boxes also leaves that check stale. Each combo pick should record the mapping for its column and show it on that column's label, and a blank pick should clear it. Every relevant edit should re-evaluate readiness, so users are never left with a screen that contradicts what they entered.

Right now CheckRequiredInfo is triggered by a few controls, including chkCompound through ChkCompound_CheckedChanged. Nothing handles SelectedIndexChanged on the cboFieldNN combos, so the per-column mapping in m_strFieldName never gets filled and the lblFieldNN labels never reflect the choice. The five text boxes txtSOL, txtSettlement, txtPrincipalPerC1, txtOJCFeesPerC1 and txtCostsPerC1 also aren't wired to anything that re-runs the check. The screen therefore misreports readiness as the user fills it in.

There are dozens of combos, cboField01 through cboField81 plus cboField91, and each does the same thing for a different slot. Writing one handler per combo would be a wall of near-identical subs. VB6-style control arrays aren't available. The naming convention already carries the index, though: the last two characters of the combo's name are the slot number and also the suffix of its label. So I'm writing one handler, FieldCombos_SelectedIndexChanged, that lists every combo in its Handles clause. It takes the two-digit suffix from sender.Name, stores sender.Text in m_strFieldName(CShort(suffix)), finds "lblField" plus that suffix with Controls.Find searching children, sets its text, and calls CheckRequiredInfo. I could store the index in each control's Tag, but that means editing every designer entry, and the name already encodes it. For the text boxes I'm adding their TextChanged events to the existing ChkCompound_CheckedChanged Handles clause. That sub only calls CheckRequiredInfo, so a second identical sub would add nothing.

One detail matters here. Inside a Form, a bare Right resolves to the Control.Right property, not the string function. I have to call Strings.Right explicitly, and I'm making the same fix in the other forms that call Right on strings. The handler also reads sender.Name and sender.Text late-bound on an Object. That relies on the project compiling without Option Strict, which I should confirm for this file.

Edge cases. The blank combo entry gives an empty Text, which clears both the slot and the label, and that is the intended way to undo a mapping. cboField91 breaks the 01–81 run. m_strFieldName must be dimensioned to at least 91, and a lblField91 must exist, or the handler will index out of range or fail on the (0) element of an empty Find result. I still need to check the designer to make sure every listed combo has a label with exactly the matching two-digit name, leading zero included. SelectedIndexChanged also fires while combos are being populated or reset. CheckRequiredInfo and the array must already be usable at that point, or it will run against half-initialised state during load, so I want to look at the form's load order.

Elsewhere the helper modules need to exist for the form to build. CheckForNull and the trim/convert helpers it uses are among them. I'm also checking that no other handler on these combos duplicates the assignment.

A test should select a field in cboField07 and confirm that m_strFieldName(7) and lblField07 show it. It should then select the blank entry and confirm both are cleared. It should do the same for cboField91 to cover the high slot, and confirm that typing in each of the five text boxes, as well as changing a combo, re-runs CheckRequiredInfo so the readiness state follows the input.